The manifest editor form no longer compiles. Its reference to the address-in-items dialog is ambiguous, and loading the manifest date MH12 into its date field fails to convert. The client and its test suite need to build again, with the form behaving as before.

The manifest form uses the short name AdresaVPolozkachForm. Classes with that name now probably exist in more than one imported namespace, at least FrmVyvoz and FrmTcpVydane, so the compiler cannot pick one. I add a using alias that binds the name to the FrmVyvoz version. This touches every call site at once without rewriting each one, and the FormETD form resolves its own clash the same way with its FrmTcpVydane variant. I still need to confirm that the export dialog is the one the manifest actually meant to open.

The load code copies manifest.MH12 into deMH12.DateTime only when MH12.IsSet is true. MH12's type probably offers only an explicit conversion to DateTime now, so I cast it explicitly. I keep the cast inside the IsSet guard so an unset value is never converted. A check should cover that the form builds, and that opening a manifest with MH12 set and unset fills or leaves the date field as before.